When the user cancels the Direct3D settings dialog, a null graphics device is passed on to the content, which then fails in an unclear way later. A missing device should surface as the viewer's usual hardware error. Point-symbol preview generation during project load should not abort loading because of it.

Right now, `TryCreateGraphicsDevice` returns null when the user cancels the settings dialog, and the comment there says that null is simply handed on to `new DXContent`. No content can work without a device, so the failure only shows up later, far from its cause. The better fix is to fail at the source. I will coalesce the null into a `HardwareException` using `ResView3DStrings.Could_not_create_Direct3D_device_with_specified_settings_`, because that is the viewer's existing hardware error and callers probably already handle it. I considered guarding inside `DXContent`, but that only moves the same null further from where it comes from.

Throwing here changes what callers see. When a project loads and the point-symbol 3D preview is missing, it calls `DeviceCreator.GeneratePreview`. That path now has to catch `HardwareException` and log a warning, so the symbol just keeps no preview and the rest of the project still loads. Other callers of the device-creation path probably need a look as well. A test should cover two things: a cancelled dialog raises `HardwareException` rather than building content, and a project still loads with a null preview when that happens.